Cloning a boat's customization data silently drops which masts are enabled: the copy always comes back with every mast flag off, so any logic working on the clone sees a boat with no masts. The clone should carry over the original's mast flags exactly.

Right now `Clone` builds a fresh `SaveBoatCustomizationData`, copies `partActiveOptions`, and deep-copies each sail. For `masts`, it only replaces the constructor-made array with a new `bool[d.masts.Length]` when the source array is longer. Nothing ever writes the source values into either array. The result is a clone whose mast array has the right length but none of the source's flags: a freshly allocated array is all false, and the constructor's array keeps whatever it was built with. I want to keep the grow-only sizing, because the comment elsewhere says the clone must keep at least the default mast array length. So I copy `d.masts` into `o.masts` after sizing it, using `d.masts.Length`. That always fits, since the target is either grown to that length or was already at least that long.

There is one edge case. When the source is shorter than the default, only its leading entries are copied, and the tail keeps the constructor's values. A null `masts` on the source is skipped entirely. The other file has an identical clone with the same flaw, and it needs the same fix. A test should clone data with some masts set to true and assert that those flags survive. It should cover sources both shorter and longer than the default array.